Several problems show up when a battle is played more than once in a session, and some are visible in a single match. The voice button handler and the delay panel component pile up across battles. The gift button list keeps old entries. The minimap texture is recreated without freeing the previous one. The kill banner can stay on screen after its queue is cleared. Accepting a team invite hides the wrong panel. A player's territory on the minimap is read from the wrong map area. One kill-streak effect sits at the wrong position in the effect list. All of these should behave correctly, including on repeated battles.

Most of these bugs come from the panel being initialised again on each battle without undoing the previous run. GVoiceEvent.onCanUserVoice gets an anonymous lambda, so the teardown that already unsubscribes the BattleEvent handlers has no way to remove it. Each new battle adds another handler, and the old ones still point at the previous panel's m_voice. I'll turn the lambda into a named private method, OnCanUserVoice, and unsubscribe it next to OnAddPlayer in the same cleanup block. Keeping the handler as an anonymous delegate stored in a field would also work, but a method matches how the other event subscriptions in this file are written.

AddGameDelay calls m_delayPanel.AddComponent<GameDelay>() on every call, so a reused panel gathers several GameDelay components. I'll switch to the existing AddComponentIfNotExist helper so the component is reused. Its txt_delayNum and m_delay fields are still reassigned every time, which keeps it correct. InitGiftButton has the same kind of problem: it appends to giftButtons without clearing the list first, so stale buttons from a previous init stay in it. I'll clear the list before the loop. InitMiniMap creates a new 60x60 Texture2D each time, and Unity does not collect textures on its own, so I'll Destroy the old mapTexture first when there is one.

The kill display branch that clears killInfoList sets displayKillCoroutine to null without stopping it. The coroutine keeps running, and m_jisha can stay visible or pick up later state, while the null reference lets a second display coroutine start beside it. If a coroutine is running, I'll stop it, hide m_jisha and then null the reference. If none is running, clearing the list is enough.

In the territory loop, row and col count from zero across the player's bounding box, but the cell is fetched with GetCell(row, col). That reads cells near the map origin instead of the box. The fix is to offset by bottom and left. The pixel index is built from cell.Row and cell.Col, so it becomes correct once the right cell is fetched. I should still check the column loop's bounds to make sure they mirror the row loop, meaning they run from 0 to right minus left.

The accept-invite callback hides m_InviteOtherTeam, which is the panel for inviting someone else, while the panel the user is actually looking at, m_otherInviteMeTeam, stays open. The refuse button's handler probably hides the correct one. In the effect path array, sharenruma_01 sits after biantaishalu_01. The array is probably indexed by kill-streak level, so that level shows the wrong effect. I'll move it up to follow zhuzaibisai_01. Anything else that indexes this array by position should still get a quick check.

Tests should open and close the panel twice and then confirm four things: toggling voice availability runs one handler, m_delayPanel has a single GameDelay, giftButtons matches the count of m_giftlist, and the old texture has been destroyed. Another test should clear the kill queue while the banner is showing and confirm m_jisha is hidden. A third should give a player territory away from the origin and check that the expected pixels are coloured. The last should accept an invite and check that m_otherInviteMeTeam closes.